The shop's armor lists are looked up with equipment-slot names that no longer fit how the armor table is laid out. Hats, upper clothes and trousers should each show the correct items for the selected character, matching the item data.

Right now the shop builds its trousers, headwear and upperclothes lists from DataCache.m_stringArmor, using the character index and casts of Actor.EquipEnum.Hat_2, Hat_0 and Hat_1. The armor table now stores slots in a documented order: 0 hat, 1 upper, 2 pants. It is filled from the Items data by slot name. Elsewhere the equipment enum is used as Actor.EquipEnum.Hat, Upper and Pants, so the Hat_n members are probably gone. Casting those newer members is not a safe replacement. EquipEnum also covers Weapon, so its numeric values may not line up with armor slots.

I'll index the table directly with the table's own slot numbers: trousers at 2, headwear at 0, upper clothes at 1. That keeps the same positions the code already relied on. I'm also adding the StriveEnums import that this file probably needs. A test should check that, for each character, each list equals that slot's rows in the item data.